Bundles flagged as resource bundles are registered with one resource helper, while the project is moving all resource loading onto another. Registration and lookup should use the same helper, so assets in bundles the manager loads stay findable wherever they are loaded.

Today the asset bundle manager passes every bundle whose m_BundleIsResources flag is set to jalvibexResources.AddResourceAssetBundle. It does this in two places: the batch-load path and the per-bundle completion handler just before CheckForAssetBundleCallbackCompletion. In the batch path it registers even when the loaded bundle is null. Elsewhere, callers such as the database asset wrappers, customisers, merchant UI and dialogue voice-over lookup are all switching from jalvibexResources.Load to bfsResources.Load. If the manager kept registering with jalvibexResources, bfsResources would know nothing about these bundles, and those loads would probably miss.

I'll point both registration sites at bfsResources.AddResourceAssetBundle and leave the surrounding logic alone, including the null-bundle registration. For the existing bundle-details arguments to fit, bfsResources' wrapper field and AddResourceAssetBundle parameter change from bfsAssetBundle to jalvibexAssetBundle. Whether jalvibexResources still has other callers needs a look. A test should load a resources-flagged bundle through the manager and confirm that bfsResources.Load resolves an asset from it.